The data workbench settings handlers in the FenmeTo namespace no longer build against the current platform library. The library has renamed the error-severity member used when reporting caught exceptions. It has renamed the value-type members for value-list properties. It has also changed the signature of the context's string data set factory. Until these handlers follow the new API, the module cannot be built or shipped. The update should change no behaviour: the calendar step list, the property list, and error reporting into the view's error state should all work as they do today.

Every handler in this file catches exceptions and passes them to aView.ErrorState.Set with AppError.ERROR. The calendar step handler builds its list with Cntx.CreateStringDataSet, passing only the four-entry AlfaStrArray "Yearly,Quarterly,Monthly,Weekly". The property list handler offers a property when it is not a container, or when its type is AlfaValueType.ValueList or AlfaValueType.ValueListStr. The library now uses the member names AppError.Error, AlfaValueType.Enum and AlfaValueType.EnumString. CreateStringDataSet now takes two extra boolean arguments. That is why these references break.

The fix is a mechanical move to the new names. I pass false for both new CreateStringDataSet arguments. My aim is that the calendar list stays exactly the four named steps, and that the existing Select call, which leaves an unrecognised stored step unselected, keeps working. I still need to confirm in the library what those two flags control. I also need to confirm that false, false reproduces the old single-argument behaviour, for example that it adds no extra row the selection logic would have to skip. I could instead keep an overload or alias in the library for the old names. But the sibling handlers are all moving to the new names too, so keeping the old ones would only leave two spellings in use.

The property filter is the riskiest spot. Enum and EnumString must cover exactly the container types that ValueList and ValueListStr covered. If the library also folded other kinds into those members, or split these kinds differently, the offered list would quietly gain or lose entries. This needs a look at the enum definition. The same updates are needed across the related handlers: the business chart settings, which used AppError.MsgTp.Error; the kanban settings, which used AppError.GenericError and the two-argument data set call; and the translation editor, which uses the renamed text value types and translatable text types. Other files probably need the same treatment too.

A test should check that the calendar step control gets exactly four rows, that a saved step is selected, and that a step spelled any other way leaves nothing selected. It should check that the property list still includes plain properties and enum-type container properties and excludes other containers. It should also force an exception in a handler and confirm the view's error state records it at the Error level.